UpdateXMLAttribute misbehaves when an element matching the query lacks the named attribute: rather than skipping it, that element's content gets overwritten with the new value. Matches without the attribute should stay exactly as they are, while the others still update.

Inside the loop over the query matches, the code calls it.Current.MoveToAttribute(AttrName, "") and ignores its return value. When the attribute is missing, the navigator stays on the element itself. SetValue then replaces that element's content with the value, so an element like app id="c" holding "x" loses its text. The following MoveToParent then moves the iterator's navigator up to the enclosing element instead of back from an attribute, which probably also disturbs how the iterator advances.

The fix is to act only when MoveToAttribute returns true, and to do both the SetValue and the MoveToParent inside that branch. That way an element without the attribute is never moved off. I am not creating the missing attribute, because the method's job is to update existing attributes. The test should put a third app with text content and no "on" attribute beside two that have it. It should assert that the call still returns true, the two attributes become "1", and the third element stays unchanged.